The lease-break and change-notify handlers in SmbPacketsHandler depend on deconstructing their notification objects into a subscription and a response. That ties them to a positional shape the notification types are probably losing, so the handlers need to read the values without deconstruction and behave exactly as before.

Both OnNotification overloads, for LeaseNotification and for ChangeNotification, start with a tuple-style deconstruction into subscription and response. That only compiles while each notification type offers a matching two-element Deconstruct, as a positional record does. The notification types are probably being reshaped alongside this work, perhaps gaining members or no longer being positional records, so that pattern would stop compiling. I read notification.Subscription and notification.Response by name instead. This keeps the local variables, so the logging and the response.ToBytes() path stay untouched. Adding a Deconstruct back onto the types would be the alternative, but it keeps the fragile coupling.

I still need to confirm that both types expose public Subscription and Response properties under those names and with the same types the locals had. A test should check that lease-break and change-notify notifications still log the request MessageId and still send their serialized response.